The Microsoft source row's view model, in its `Update` method and in the calendar-switch handler, uses cryptic one- and two-letter local names: `m` for the saved Microsoft source settings, `cp` for the provider's calendar problem, and `r` for the result of the calendar-consent request. When you read the code, you have to scroll back to work out what each one holds. We want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup so the consent and loading logic is easier to follow and review.

In `Update`, `m` is bound to `_controller.Settings.Sources.Microsoft`. It is read only inside the `_loading` window, where `UsePresence` and `UseCalendar` are copied into the switches. Later, `cp` holds `provider?.CalendarProblem ?? MsProblem.None` and drives `ShowUseLinkInstead` together with `SignedIn`. In the calendar toggle path, `r` stores what `AddCalendarConsentAsync` returns and is compared against `MsProblem.None` to decide whether to revert. Nothing is wrong with what the code does. The problem is that the names carry no meaning, and in the consent path a reader has to remember that `r` is a problem value, not a success flag.

I'll rename them to `saved`, `calendarProblem` and `consentProblem`. `saved` fits the surrounding comment about copying "saved values" into the switches. The two problem names keep clear which `MsProblem` comes from the provider's standing state and which comes from a fresh consent attempt. Using `consentProblem` rather than something like `result` makes the `!= MsProblem.None` check read naturally. I'm not restructuring anything, such as inlining the property reads. Those would be behavioural edits disguised as cleanup, and the `_loading` bracketing has to stay exactly where it is.

All three are locals, so no other file needs to change. I only need to check that none of the new names clashes with an existing member or another local in the same methods. Since behaviour is unchanged, existing tests for the row should pass as they are. The cases worth relying on are two. First, a failed consent still reverts the calendar switch to off without calling `SetCalendarAsync` again. Second, the link offer still appears only when signed in with `NeedsAdminApproval`.